The paging and insert/update handlers in the job center socket code use local names that misdescribe what they hold. The server paging handler stores job servers in a variable called "jobs", every paging handler calls its result page "rel", and the insert and update handlers put plain results into variables named as if they were job definitions. The comment on the job log insert also claims the caller gets the stored record back, which is wrong: the reply only says whether the row was stored. The names and the comment should match what the code handles. The handlers must behave exactly as before.

Each paging handler does the same thing. It parses a BasePage of the model from the request and asks JobCenterManager for one page with the params, page size and page index, getting the total count as an out parameter. It then builds a new BasePage, fills Data and TotalCount, and passes it to response.SetData. The insert and update handlers parse one model, call the matching manager method, and put whatever comes back into the response.

The trouble is only in the names. In the job server handler, Select_AllJobServer_Page returns JobServerModel items, yet the variable is called "jobs", probably copied from the job log handler. "rel" tells a reader nothing about the object being a page envelope. Insert_JobLog receives a JobModel, but its result goes into a variable named jobDefinition. InsertJobDefinition and UpdateJobDefinition also put their return values into variables named jobDefinition. The comment above the log insert says the caller gets the stored record with database-filled values. That sets false expectations for anyone writing a client. From the manager's contract I take it the value only says whether the log row was stored, so the comment should say that.

I am keeping this to renames and a corrected comment. I could fold the three paging handlers into one generic helper, since they differ only in the model type and the manager call. But that changes structure and is a separate decision. Here I only want the code to read truthfully, with nothing that could alter behaviour. I will call the server list "servers", the envelope "page", and the insert and update return values "result", matching what they are. The job log and job definition handlers keep "jobs" for their lists, because there it is accurate.

There are no real edge cases. SetData receives the same objects in the same order, so the serialized reply should not change. The request parsing and response creation stay as they are. The locals are all scoped to their own methods, so nothing outside depends on them. Alongside this, the metadata DAL constants whose names said "Date" are being renamed to "Data" while keeping their procedure-name values. MetaDataCategory_EditByID still holds the Date-spelled procedure name on purpose. Any callers of those constants need updating in the same change, or the build breaks.

Tests should confirm the change is invisible on the wire. For each paging handler, the reply should hold a page whose Data is the manager's list and whose TotalCount is the out value. For Insert_JobLog, InsertJobDefinition and UpdateJobDefinition, the reply data should equal exactly what the manager returned, and the test should not assume it is a populated record.